The daily item report files (the _S, _T and _D JSON files) are named after today's date in whatever short date format the machine's current culture uses. On a machine with a different regional setting the names change shape, and the upload step that reads the date back out of the file name may not parse them, so earlier days' reports might never be uploaded and deleted. The file names should use one fixed day-month-year form, dd.MM.yyyy, regardless of culture, and be read back the same way.

Right now addItemReportS in SerComm, and the T and D report writers in VplayerF, build the file name with Date.Now.Date.ToString("d"). That is the current culture's short date pattern, so a German machine gets 31.01.2026 and other cultures get slashes or different field orders, and a slash can even break the file name. The upload pass takes everything before the underscore and runs DateTime.TryParse on it, again with the current culture, so the name only round-trips if the culture never changes between writing and reading.

I'll write the names with the explicit pattern "dd.MM.yyyy", and on the read side use TryParseExact with that same pattern and the invariant culture. The "." in the explicit pattern is a literal, not the culture's date separator (only "/" stands for that), so the dots hold under every culture, and passing CultureInfo.InvariantCulture to ToString in the three writers is not needed for them. Switching to ISO yyyy-MM-dd would also work, but dd.MM.yyyy matches the names German machines already produce, so files already on disk there keep parsing. Names that don't parse are skipped by the condition, so odd files stay put rather than crashing the loop.

The tests change with it. The serial and page tests no longer need to force de-DE on the thread to predict the name; they can build the expected name with "dd.MM.yyyy" directly, and the Globalization imports go. The server upload test should use names like 31.01.2026_T.json for the old day and today's date in the same form, and check that the old file is uploaded and deleted while today's file stays.